Releasing a SecondaryIconButton makes its shadow jump back to full size before it shrinks, even when the press was short. Pressing again during the shrink also loses the shadow, because it is turned transparent. Release should shrink smoothly from the current size, and a quick re-press should keep its shadow.

On release, the shrink task seeds its local offset from _offset, the full offset of 5 per the old comment, no matter how far the press animation got. A short tap therefore snaps the shadow up to its maximum radius and then shrinks it. I'll start from Shadow.Radius so the shrink picks up at whatever size the press reached. I still need to check that reading Shadow.Radius inside Task.Run is acceptable here, since the loop's own updates probably go through the main thread.

The second problem is the final BeginInvokeOnMainThread. It always sets the brush transparent, even when the loop ended early because _isPressed went true again. That wipes out the black brush the new press has just set. I'll guard that assignment with !_isPressed. A test should cover a short tap that shrinks from a partial radius, and a re-press during the shrink that leaves the brush black.